When the TestFreaks rating feed runs from a local file instead of an FTP download, a successful run does not keep that file's date as the last-run file date. The next run should know which file it already processed, so ratings are not reapplied or skipped by mistake.

After a run that has not failed, the worker copies LastFileDate into TaskLastRunFileDate and CurrentTaskRunDate into TaskLastRunDate. LastFileDate is probably set only on the FTP path, where the remote file's timestamp is known. When the file is already in the local folder, LastFileDate stays null, so TaskLastRunFileDate is saved as null even though FeedFileDate holds the date of the file actually processed. My fix is to fall back to FeedFileDate only when LastFileDate is null. The FTP behaviour stays as it is, and I avoid reworking how each path fills these dates. I still need to check that FeedFileDate is set on the local path before this block runs. If both dates are null, the stored value is null, the same as today.

I am also adding a using alias that maps Email to Calvino.EnterpriseLibrary.Email, here and in a sibling file. It probably prevents a name clash with another Email type elsewhere in the project. A test should run the feed from a local copy of the ratings file and assert that the stored last-run file date equals that file's date.